The screen model code loads and describes its child collections by casting bare integers (105, 106, 134, 136) to CollectionIndex. Readers cannot tell which collection a number means without a comment or a lookup, and a wrong number is easy to miss in review. The same holds across the model classes. Every collection reference should name the collection it means, so the code reads plainly and stays correct. The values used at runtime must not change.

Right now InnerLoadChildren calls loader.LoadChildren with (CollectionIndex)105 for permissions. It calls loader.LoadCacheableChildren with (CollectionIndex)106 for screen extended properties and stores that result in _screenExtendedPropertiesIsLoaded. The specific-properties list builds ChildrenWrapperPropertyDescriptor instances from 105, 136, 134 and 106, paired with the names Permissions, StyleSheet, JavaScript and ScreenExtendedProperties. A comment even explains that 105 is the permissions collection and that the permissions property descriptor uses the same index. The numbers only work because they happen to line up in two places. I want to use the named CollectionIndex members Permissions, ScreenExtendedProperties, StyleSheet and JavaScript instead. I am not adding local constants per class, because the enum is already the shared type every loader call takes, and other model classes are being moved to the same named members.

The key requirement is that each name resolves to exactly the integer it replaces. If it does not, children get loaded into the wrong collection, or the wrong loaded flag gets set. I need to check in the enum definition that Permissions is 105, ScreenExtendedProperties is 106, JavaScript is 134 and StyleSheet is 136, and add any member that is missing. The save path and the other files that use these indexes should get the same treatment. A test should round-trip a screen that has permissions, extended properties, stylesheet and JavaScript children. It should confirm that each child lands in its collection and that the loaded flag is set, and also pin the enum values themselves.